Fast horizontal swipes on the scrolling view misbehave. A hard swipe to the left gets capped as if it went right, so the belt runs the wrong way. An acceleration seems to fire again on later releases. During a drag, several spring-backs past the scroll limits stack up and fight each other. Swipes should keep their direction, and each gesture should act once.

The swipe speed in `deltaX` is capped by replacing it with `maxAccelerateX` whenever its magnitude exceeds the cap. That value is always positive, so a fast leftward swipe flips sign. The fix is to keep the sign and cap only the magnitude. I use `Mathf.Sign(deltaX)` times the cap. That branch runs only when the magnitude is above the cap, so `Sign` returning 1 for zero never matters. On release, when `accelerateX` is set, `touchAccelerate` is called and `dragNum` is incremented. Nothing in that block clears the flag, so a later touch can probably trigger it again. I reset it right after it is used. Whether the flag is also reset elsewhere still needs a look.

`checkOutline(true)` builds a new DOTween sequence for the spring-back each time it runs during a drag with the camera below `dragMinY`. Older sequences keep running alongside the new one. I kill tweens with id 998 at the start, so only the latest spring-back survives. This assumes `seqTween` is tagged with that id, which I need to confirm. Tests should check three things. A fast left swipe yields `-maxAccelerateX`. A second release without a new fast swipe does not call `touchAccelerate`. Repeated `checkOutline(true)` calls leave one active spring-back.